The GP admin-care tests never check the vaccination notice, OltErt.rtf, that can be printed from a saved visit sheet. It could break without anyone noticing. The test should save a sheet, open the notice, and confirm that it names the vaccinating doctor.

The existing test in GPAdminCareTests works through the card and list flow. It checks that no XMLSD rows with XTY='OL' exist for the card's ExtraID and that the list's TableControl is empty, then closes the card. None of the printed documents behind the visit sheet buttons get exercised, so the vaccination notice template and its field filling have no coverage. I'll extend the same test rather than add a new fact, because the setup with gp is already there. I open the sheet through SheetFor(gp, "Btn03"), press BtnSave first because the notice is for a saved sheet, then press _OLTERT.

The result shows up as an RTFDocument among Application.OpenForms. I take the last one, since other RTF forms may still be open. I assert on PlainText of its Rtf, not the raw RTF, so formatting codes don't break the match. The assertion should pin the "Oltó orvos: Dr. Teszt Elek" line, which proves the doctor's name actually reaches the notice. This mirrors what the exposure-report check in the CO card tests does.